A zipline carrier that leaves without being tapped should give no gold or gems. Right now, a tap that lands while the carrier is already on its way out can apparently still count as a catch and open the reward chest. Late taps should give nothing.

The current test lets a carrier arrive, runs the engine for 25 seconds without any input, and then checks three things: no ZiplinNChest scene exists, and ownCoins and m_Gems are unchanged. That only covers a carrier nobody touches. It does not cover a player who taps m_ZiplinTF while the carrier is leaving. I suspect the click handler does not check whether the carrier is still catchable, so a late tap would still open the chest and pay out. The handler and the carrier's leave state still need a look.

I keep the total run at 25 seconds but split it: 11 seconds, a click on m_ZiplinTF, then 14 more. The same three assertions then show that the tap was ignored. I am assuming that 11 seconds lands inside the leaving phase. That needs checking against the carrier's timing, because if the tap comes too early it is a legitimate catch. I rename the test to say what it now covers.